The markdown table element still writes its regex group names ("value", "attrs") and its attribute keys ("w", "a", "c", "r") as bare string literals. The image, list and inline elements are moving to shared names for these. Leaving the table code on its own copies means a key or group name that changes in one place can silently stop matching in another, and table attributes would just be ignored with no error. The table parser should use the same shared definitions as the rest of the markdown elements. Parsing behaviour for existing documents must not change.

Right now the table element builds `_attrPattern` by substituting the literal strings "value" and "attrs" into `(?<{0}>.*)\s:=(?<{1}>.*)`. It reads those groups back by the same literals in three places: the title line, each data cell, and the column definition parser. After `ParseAttrs` it looks up "w" and "a" for the table definition, "c" and "r" for cell spans, and "w" again for column width. Every one of these literals has to agree with something elsewhere. The group names must match the pattern in this file, and the attribute keys must match what authors write and what the shared parser produces.

The image element already reads its `Alt`, `Src` and `Attrs` groups through `GroupKey`, and the image and list elements are moving their remaining group names and attribute keys to `GroupKey` and `AttrKey`. The shared attribute parser splits on the literal '&', which is the same character as `AttrKey.Separator`. The `AttrKey` doc comment still says the image elements compare against the same letters written as literals. That is the drift I want to get rid of. `AttrKey` already defines `Align` and `ColSpan`, plus `Width` and `Height`, which the image code is moving to use. I'm assuming it also has `RowSpan`, so I'll check before relying on it. I also need to confirm that `GroupKey` has `Value` and `Attrs`, since `Attrs` is already used by the image element.

I'll keep the `{0}`/`{1}` `Replace` approach for the pattern rather than rewriting it with interpolation or a verbatim concatenation. The strikethrough and underline elements build their patterns that way, so staying consistent matters more than brevity here. `_attrPattern` is a static field that `_attrRegex`, an instance field, reads. `GroupKey` members are probably `const` strings, so the static initializer can use them without ordering concerns. Still, the string is resolved before any instance exists either way.

For edge cases, the constant values must equal the old literals exactly: "value", "attrs", "w", "a", "c", "r". Then the regex groups and dictionary lookups resolve identically. One catch is case. `ParseAttrs` lowercases keys, so the constants must be lowercase too, or the lookups would miss. The list element's "indent" group and the inline "data" group move to `GroupKey` at the same time. The only outside change this file needs is the doc comment on `AttrKey`, which should now say it covers table attributes as well.

Tests should pin down the observable behaviour. A title line like "Title :=w=100&a=center" should set `TableDef.Width` to "100", set `TableDef.Align` to "center", and leave the title as "Title". A cell like "x :=c=2&r=3" should produce ColSpan "2" and RowSpan "3". A column definition carrying a width attribute should set `columnDef.Width`. An uppercase key such as "W=50" should still be honoured through the lowercasing in `ParseAttrs`. A cell without ":=" should go to the else branch untouched.